The UI test harness that auto-answers file dialogs and input boxes is unreliable. If pressing Save, Open or OK makes the dialog open another box, such as a confirmation or error, that box is never answered and the test stalls. Mono's file dialogs also carry state between runs: the last folder they remember, and a desktop folder they fall back to that may not exist. That makes results depend on earlier runs. Each test's scratch folder is left on disk afterwards. Tests should answer nested boxes, start each run from a clean dialog state, and clean up after themselves.

Today the answering routine walks Application.OpenForms. When it finds a visible, enabled DialogForm, it types the queued name into the drop-down combo box and calls PerformClick on the Save, Open or OK button right there. It does the same for a plain Form holding a TextBox, which is the input box. PerformClick runs synchronously. If the click makes the dialog show a modal message box, the call does not return until that box closes. Probably nothing is left to answer it, because the routine that would answer it is the one stuck inside the click. That is why a nested box hangs the test.

My fix is to post the click with f.BeginInvoke instead of calling it directly. The current pass then finishes, and when the dialog opens a box, a later tick sees it as a MessageBoxForm and answers it from the answers queue. Posting creates a new problem, though. Between posting and running, the dialog is still visible and enabled, so the next tick could match it again. It would then dequeue a second save name or input and post a second click. To stop that, I keep a HashSet<Form> of forms whose press is under way. The match condition includes pending.Add(f), so only the first sighting acts. The posted delegate removes the form in a finally block, so the entry clears even if PerformClick throws. If the dialog stays open after the click, for example after a refusal, it becomes eligible again and can use the next queued name. That seems right. Because the set is only touched on the UI thread, probably no lock is needed, unlike the queues.

Mono's file dialog writes its remembered folder to .mono/mwf_config under the home folder. When it has none, it falls back to the desktop folder. Start-up already deletes .recently-used, for a different reason: Mono rewrites that file without truncating it. I will also delete mwf_config and create the DesktopDirectory folder, so every run opens the dialog in the same place. I am resetting this at start-up, as the existing code does for .recently-used, rather than overriding the dialog's initial folder in product code, because the behaviour is purely the test environment's.

The other tests now build a second TestApp in one test, restarting from a saved Usr.ini. Scratch folders and dialog state therefore need to be per-start, not per-process. On dispose, after ui.Join, I will delete Dir recursively. I will swallow exceptions there, because a file still held open should not fail a test that has already passed.

To check this, I want a test where a file dialog's press raises a message box. The test should queue the answer for it and assert that the box's text lands in Messages. I also want a test that queues one save name and confirms the dialog receives it exactly once. Running the suite twice in a row should give the same results, which shows the mwf_config reset works.